When a player changes the device language between sessions, the saved last-exit time may no longer read back, or may read back wrong. Offline-bonus handling then breaks on the next resume. Separately, if the offline reward panel is left uncollected over a pause, the pending gift is overwritten by the next one instead of added to it. Both should survive: the exit time should read under any language, and uncollected gifts should accumulate.

The LastExitTime property writes the time with DateTime.ToString() and reads it with DateTime.Parse(), both using the current culture. If the culture changes between runs, say from de-DE to th-TH, the stored text was written in one format and is parsed in another. Parse can then throw, or it can misread day, month or year, since th-TH probably uses a Buddhist calendar. I'll pass CultureInfo.InvariantCulture on both sides, because that's the smallest fix that keeps the existing string storage. Storing ticks or a round-trip "o" string would also work. But invariant culture on both ends is enough, and it keeps the stored text in the same ToString/Parse form. Values already saved under an older culture may still fail to parse once. The test helper that seeds LastExitTime has to write in invariant culture too, and the test base should reset CurrentCulture so later tests don't inherit it.

The offline block assigns lastOfflineBonus = minGift and shows minGift. So a pause and resume with the panel still open throws away the gift the player hasn't collected. I'll add to lastOfflineBonus and show the running total. The tests need to pin two things. First, a de-DE pause followed by a th-TH resume still shows "11". Second, a second ten-minute absence without collecting credits the combined amount to cash on collect, which should show "730".